When measure items are built for a cube, a measure the cube does not know, such as a calculated measure, currently triggers an exception that gets caught and dispatched. These are normal cases, so the item should quietly keep its default IsNumeric value, with no exception raised or reported.

In both places where measure items are built, IsNumeric comes from this.cube.Measures filtered by UniqueName == nUName, then SingleOrDefault, then .IsNumeric. When no measure matches, SingleOrDefault returns null, and reading IsNumeric throws a NullReferenceException. The surrounding catch dispatches that exception, and the item keeps its default. So the outcome is right, but a routine condition goes through exception handling and gets reported as an error. I plan to use a null-conditional read with a fallback to measureItem.IsNumeric. An unknown measure then leaves the value unchanged and throws nothing. I am leaving the try/catch in place, because SingleOrDefault still throws if two measures share a unique name, and that should still be reported.

I have to change both call sites the same way. The old comment explains the null path as an expected throw, so I will reword it. A test should check that a calculated measure missing from the cube keeps its default IsNumeric and causes no dispatched exception, and that a known measure still takes its value from the cube.